Instantiating prefabs in the shop and screen-management scripts still uses redundant casts to GameObject, either `as GameObject` or an explicit `(GameObject)` prefix. This clutters the code and is flagged by the IDE. I want the calls to read cleanly, with no change in behaviour.

In ShopPlayerScrollGUIItemManager, both paths that open the "BuyMoreCoinsScreen" sub-screen call `Instantiate(SubScreenPrefab) as GameObject` and then read the `ScreenManager` component off the result. Sibling classes do the same thing with a hard `(GameObject)` cast. Those are shopStadiumScrollGUIItemsManager, ShopScreenGUIItemsManager, ScrollAndPaging for the scroll camera, and ScreenManager when it spawns a screen. The casts appear to date from the old untyped `Instantiate` that returned `Object`. Assuming these prefab fields are declared as `GameObject`, the generic overload already returns `GameObject`, so the casts do nothing. I still need to check each field's declared type before relying on that.

I'll drop the casts everywhere rather than turn them into `as` or hard casts. An `as GameObject` that quietly yields null would only hide mistakes. Behaviour shouldn't change. The same prefab is instantiated and the same components are read. The proof is that it compiles, and a quick manual check that the buy-more-coins sub-screen still opens from each shop screen.